The optimizer results view puts the wrong column layouts on its two grids. The main grid ("primaryGrid") gets the layout meant for the parameters panel, and the parameters grid ("secondaryGrid") gets the results layout. The equity-line column also does not get its per-combination equity data. Each grid should show its own columns, and the equity chart cells should be filled so results can be read and compared.

Right now the method that builds the main results panel calls SetupResultColumns on mainPanel, and the parameters block calls _disponi_per_panel on parametersPanel. The comment in the main block says rows are built after the columns exist because each cell is typed by its column tag, and FillResultRows(a) depends on those result columns. So the main grid needs _disponi_per_panel, and SetupResultColumns belongs on parametersPanel. I am only swapping the two calls, with the same ref arguments (sortableColumns or parameterColumns, m.measureColumns, _exportToMV). Both calls still fill m.measureColumns and _exportToMV, so which call runs last changes what those end up holding. I still need to check that this ordering is what the export and measure logic expect.

In the cell-filling loop, the branch that reads _001_1_TotalNetProfit_COMPLETE_FOR_CHART matches on renderType == typeof(EquityLineEditControl). The equity column is probably tagged with CustomCellControl by the column setup, so that branch never matches. I will match on CustomCellControl and leave the null-equity handling as it is. I still need to confirm the tag in the setup code. A test should check that each grid gets its expected columns and that a combination with equity data produces a filled equity cell, while a null equity still goes through the existing null path.